Several device-model parameter fields for the FMP5x device, among them SB_MaxAssociationCountUnknownTrack_1, SB_MaxAssociationCountTrack_1 and SB_ProcessProperty_1, are declared but never given a data object. Until something assigns them, they are null. Code that reads them, and the dependency and refresh lists that refer to them by name, can then fail or silently do nothing. Every such parameter field should hold a ready data object, built with its own attribute set, as soon as the containing object exists.

Right now SB_MaxAssociationCountUnknownTrack_1 and SB_MaxAssociationCountTrack_1 (both EDDU16DataObject) and SB_ProcessProperty_1 (EDDEnumerated16DataObject) are bare public field declarations with no initializer. The summary comment says the dependency and refresh lists name these fields by string. Whatever resolves those strings probably expects a live object behind each name. A null field would either throw or leave the link dangling. The locking-state field that every global dependency reads makes this worse, because a refresh fans out across all of them.

I'll initialize each field where it is declared. I construct the matching data-object type and pass it a DataObjectBase.AttributesProvider that wraps the field's own attribute method, named after the field with an _Attrs suffix, for example SB_ProcessProperty_1_Attrs. A field initializer keeps the object's type, its name and its attributes side by side. That matters because a rename already has to be kept in step with the string references. I could build them in a constructor instead, but that is one more place to forget a field. The same pattern goes into the other parameter files so they all behave alike.

I still need to check that each field has its _Attrs method, that the method is static (a field initializer can't reference instance members), and that the method returns the attribute array the provider delegate expects. A test should construct the containing object and assert that these fields are non-null and of the right type. Resolving each name in the dependency and refresh lists should then find an object.